Bulk insert into SQL Server fails when the application uses a MiniProfiler profiling data source. The connection and transaction it hands out are profiled wrappers, and the bulk copy throws on casting them to the SqlClient types. Bulk insert should work the same whether or not profiling is enabled, including inside a transaction.

Right now PerformBulkCopyAsync casts the IDbConnection to SqlConnection and the optional IDbTransaction to SqlTransaction, then builds a SqlBulkCopy with FireTriggers. The comment there already admits that both casts throw whenever the connection or transaction is not the SqlClient type. SqlBulkCopy needs the real SqlClient objects, so profiling cannot be a transparent layer here. I will unwrap both before the casts. If cn is a ProfiledDbConnection, I use its WrappedConnection. If the transaction is a ProfiledDbTransaction, I use its WrappedTransaction. Unwrapping both matters: pairing a raw connection with a profiled transaction, or the reverse, would still fail.

I will keep the direct casts rather than switching to safe casts. A connection that is neither SqlClient nor profiled should still fail loudly, and a null transaction passes through unchanged. This needs the StackExchange.Profiling.Data package referenced in this project, which still needs checking. The bulk copy itself is not timed by the profiler. Tests should cover a profiled connection with and without a profiled transaction, and a plain SqlConnection.